The swap test drives pointer input at the board by its hierarchy path, and it still uses "Pan/BlockRoot/...". The board's root object in the battle scene is named PANRoot, so the press, drag and release never reach the block. The test should simulate the swap on the actual board, so it checks real gameplay again.

The test renames the block at coordinate a to "SwapFrom". It then calls EngineLoop.PointerDown, Drag and PointerUp with the path "Pan/BlockRoot/SwapFrom", dragging by the coordinate difference to b times 50. The new Player-driven test asserts that the battle scene's hierarchy contains "PANRoot" as a top-level line. So the board root is PANRoot, not Pan, and a lookup under "Pan" probably resolves to nothing. The swap then never happens, and the later wait loop only records whatever it sees without the drag.

The fix is to point all three calls at "PANRoot/BlockRoot/SwapFrom". Renaming the scene object back to Pan would break the other test, and searching by name alone could match the wrong object. The drag vector and the rename to "SwapFrom" stay the same. I still need to check whether other tests use a "Pan/" path. The test should show that the drag reaches the block, which means the swap actually shows up in what the loop records afterward.